The config setup method is named with a typo, `Inititialize`, and several locals and loop variables across the project have cryptic names such as `reco`, `str`, `bint`, `briChain`, `theReturn`, `child2` and `bJoints`. These names make the code harder to read and search. We want clear, correctly spelled names everywhere, with no change in behaviour.

In the application manager's startup path, after registering `OnSceneLoaded`, the code calls `config.Inititialize()`. This is GameConfig's public method that forces quality level 5 and then applies the resolution. The joystick icon helpers pull the trailing digits from a key name with a regex, store them in `reco`, and use them as an index into `assets.keysIcons`. One helper bounds-checks that index and `ShowInputIcon` reads from it. Both are fine functionally, but `reco` says nothing about what the value holds. I'll rename it to `buttonNumber`, and fix the method name to `Initialize` on GameConfig and at this call site.

Renaming a public method breaks every caller. I need to search the project for other uses of `Inititialize`, and check whether any serialized or reflection-based reference uses the string name. The other files get the same treatment for their locals (`inputName`, `chain`, `pressedTrigger`, `grandchild`, `joint`, `blocToRemove`). These are purely local and touch no logic, so a compile plus a quick play-through of startup, rebinding and icon display is enough to confirm nothing moved.